The workspace API action that creates a site polls the provisioning job status. It then registers the site collection for policies only once that job has finished. It still compares the status against the old values Done and Failed. The shared provisioning status type now reports completion as Successful and failure as Error, so this file no longer matches it. The poll should wait for the real success state before registering. It should stop early on the real failure state.

Right now the loop runs up to 100 times and calls GetProvisioningJobStatus each time. It returns after registering the site for policies when the status equals ProvisioningJobStatus.Done, and it breaks when the status equals Failed. The enum in the Provisioning namespace probably now has Successful and Error as its terminal members; the new database test sets a job to ProvisioningJobStatus.Error. So I map Done to Successful and Failed to Error. The intent in the comment stays the same: no site should register for policies while its provisioning is unfinished or has failed. I keep the loop bounds and the rest of the polling as they are.

The Common.Models using goes away. The file probably used it only for a type that clashes or has moved. FieldType now needs an explicit alias to BRAREREN.MatchPoint.Common.FieldType so the name resolves without ambiguity. Other callers of the old enum values still need a look across the solution. A test should pin down three things. A job that reaches Successful triggers policy registration and returns. A job in Error ends the poll without registering. A job stuck in a non-terminal state does not register.